The public constructor of EsptouchGenerator has a parameter misspelled as "isSsidHiden". Anyone using named arguments, IntelliSense or the API docs sees the typo. The same misspelling shows up in the related protocol class DatumCode. The parameter name should be spelled correctly and consistently across these constructors, so the binding reads properly. Nothing else about how the constructor behaves should change.

The EsptouchGenerator constructor takes five arguments. It checks whether Handle is already set and, if not, builds a JniArgumentValue array. The boolean lands in slot 4, and then the Java object is created and bound. The only problem is the identifier isSsidHiden. The Register attribute and its JNI signature, ending in a boolean "Z", do not depend on the managed parameter name. So renaming it to isSsidHidden only changes the parameter and the place it is packed into __args[4]. The marshalling order and the create-then-bind-then-finish sequence stay exactly as they are.

I am renaming it here and in DatumCode's matching constructor together, so the two stay consistent. Leaving one misspelled would look odd. The rename does break any caller that passes this argument by name, so I need to search the project for "isSsidHiden:" and update those call sites. Positional callers are not affected. There is no runtime behaviour to test. The build compiling cleanly, with any named-argument call sites updated, is the check that matters.